Several loops in the hand analysis walk the suits after the current one by comparing a cast integer against the literal 3. The bound only works because of how MJM.PaiCol happens to be numbered, and nothing ties it to the enum. The same kind of bare literal appears elsewhere in the project, where a sibling cleanup is replacing it with enum bounds. The suit loops should state their stopping point in terms of the colour enum. The analysis results must stay exactly the same.

In the pair, ryanmen and kanchan branches of the rebuild logic, the code handles the current suit from pn. It then loops from col + 1 while (int)i < 3 and calls mj_analyze_toitu_HmapC or mj_analyze_shuntu_HmapC with Utility.GET_START_COLPN(i) for each later suit. The 3 is a magic number. It stands for "stop before honour tiles", but it only works if PC_JIHAI is the enum member with value 3 and the three numbered suits come before it. I think that is true, since the pair branch restarts runs from PaiCol.PC_MANZU and honours cannot form runs. Still, I should confirm PC_JIHAI's value before relying on it.

I plan to compare the enum directly, i < MJM.PaiCol.PC_JIHAI. C# allows relational operators on values of the same enum type, so no cast is needed. The loop then reads as "up to the honour suit". This matches the sibling changes: the PN_PAI_ALL_MAX bound, TSUMOAGARI_DAHAI_LEVEL.MAX, and MentuType.TOITU and MentuType.RYANMEN. I am not adding a new "suit count" constant, because PC_JIHAI already marks the boundary.

The edge case is col == PC_JIHAI. Then col + 1 already fails the test and the loop body never runs, same as before. All three loops need the same edit so the file stays consistent. A regression test should feed hands that force each branch with pairs or partial runs spread across manzu, pinzu and souzu plus some honours. It should check that the decompositions are the same as before, and especially that honours are never passed to the shuntu rebuild.